The solver can't yet be set up to relocate a mesh node against the faces around it. Node correction in the refiner (MeshRefiner4.__correct_node) judges a position by the signed volume each surrounding face forms with the point. The solver should be able to optimise that same measure, squared with its sign, from a list of face predicates. It also needs a sensible starting point and a step scale for turning gradients into displacements. That lets node correction use the common solver, and its results stay consistent with how the refiner measures node quality.

The solver already keeps a constraint matrix, an offset vector, per-constraint weights, and residual and product buffers. Solve works relative to a start point. The method just below first resets the target to offset and then dispatches, so any new setup only needs to fill these members consistently. What is missing is a way to fill them from a list of DynamicPredicates, whose GetNode gives the three corner nodes of a face, with coordinates read from a dense2D source.

I will build one constraint per face. The normal is (p1 − p0) × (p2 − p0), and it goes into column k of a 3 × count matrix. Then offset[k] + normal · x equals det(p1 − p0, p2 − p0, x + start − p0), which is six times the signed volume of the face with the candidate point. I measure everything from the mean of the face corners and use that mean as start. Solve works relative to start anyway, and small relative coordinates are probably better conditioned than absolute ones. This matches the quantity the refiner uses, so I would rather reuse it than invent a different quality measure. Every weight is 1, which gives a plain signed-squared sum. scale gets the mean of |normal|², the factor that turns the gradient of one squared residual into a length.

Edge cases need care. With no faces, neither loop runs, so nothing is divided by count. scale stays 0 and start becomes the origin, and the caller has to treat a zero scale as "no move". A degenerate face has a zero normal, so it adds nothing to the objective and lowers scale, though its corners still count in the centre. The centre counts a node once for every face it sits on, so it is a weighted mean, not the mean of distinct nodes. The sign of each volume depends on the corner order GetNode returns, so I still need to confirm that the predicates orient faces toward the node. Values pass through Convert.ToDouble and dynamic inserts, which should suit any numeric T.

Callers that correct nodes will need to call this and then Solve, and I should check that they read scale. A test should use one known face and check that offset + normal · x equals the determinant at a few points. It should also pin the sign on the node's side, check scale against |normal|², and check that an empty list yields scale 0.